There is no way to shift the ink in an area. When a form's areas are repositioned, every stroke's points must be moved by the same x and y offsets by hand. I want `area.Translate(dx, dy)` to move every point of every stroke while keeping each point's force.

Today a stroke's points are reached through `XCoords`, `YCoords` and `Forces` on the points object, and new data goes in through `Add(x, y, forces)`. Moving ink means reading those arrays, offsetting them and writing them back. The rule belongs at the lowest level, so I am adding a `Translate(deltaX, deltaY)` there. The stroke collection and the area can then call it for each stroke instead of each repeating the arithmetic. I read the current arrays, add `deltaX` to each x and `deltaY` to each y, and pass them back through `Add` together with the unchanged `Forces`. Reusing `Add` keeps whatever encoding and validation it already does. I still need to confirm that it replaces the stored points rather than appending to them.

The x and y arrays come from the same stored points, so their lengths should match and `Add` should accept them. A stroke with no points should pass through unchanged, though that needs a check. The area and strokes still need their own translate methods that loop over each stroke. A test should offset an area with two strokes of different lengths and check every coordinate, including fractional offsets. It should also check that the forces are unchanged.